In the XML data access code that loads items and sets, the local variables that hold values read from the XML do not match the attributes they come from. "NotStandAlone" goes into a variable named as if it meant in-world only. "IngameStoreOnly" and "USSiteOnly" are stored under names like inworldstoreonly, outsideuscontinentalus and outsidestoreonly. "GamePrice" lands in price2. These names suggest meanings the data does not have, which makes the factory calls hard to check and easy to get wrong. The names should match the attributes, and loading behaviour should stay exactly as it is.

The item loader reads a run of attributes from each XML element with the _Get*Value helpers and passes them in order to factory.AddItem. The set loader does the same and then branches on isCompilation. In that branch it calls either factory.AddSet or factory.AddCompilation with the same argument list. The attribute strings and the argument order are correct. Only the local names are misleading. inworldonly holds NotStandAlone. inworldstoreonly and outsidestoreonly hold IngameStoreOnly. innotshiftable holds NotShiftable. outsideuscontinentalus holds USSiteOnly. price2 holds GamePrice. Anyone cross-checking a positional argument against the factory signature has to translate each name back to its attribute, and that is how a swap would slip in unnoticed.

The fix is to rename each local after the attribute it reads, in lowercase to follow the existing style (ussiteonly, notrecolorable, setonly). That gives notstandalone, ingamestoreonly, notshiftable and gameprice in the item loader, and ussiteonly and ingamestoreonly in the set loader. Every use then follows the new names: the AddItem call, and both the AddSet and AddCompilation calls. I am not changing the order of the arguments passed, because the order is what the factory depends on and it is already right. I also considered renaming the factory parameters so the two sides agree. That is a separate change, and those parameter names still need a look to confirm they mean the same things. Here I keep to the local scope of this file.

The item loader already uses the name ussiteonly, and the set loader will now use it too. That is fine because each loop body has its own scope, but I will check that nothing else in either block uses the new names. That matters most for gameprice next to the existing price, and for ingamestoreonly. Each rename has to cover every use of the old name so nothing dangles. The compiler will catch a missed one, since the old names stop existing.

The null handling stays as it is. The _GetBoolValue results keep their types, and the isCompilation check still treats false or no value as a set and true as a compilation. That check reads isCompilation, which I am not renaming, so the branch logic does not change.

There is no behaviour to test beyond confirming nothing moved. A useful regression test loads a small XML fixture. It should have an item with distinct values for NotStandAlone, USSiteOnly, IngameStoreOnly, NotShiftable and GamePrice, and both a set and a compilation with distinct USSiteOnly and IngameStoreOnly values. It then asserts that each property on the resulting objects carries the value from the matching attribute. That pins the positional mapping, so any later mix-up of these look-alike boolean flags fails at once.